The bar and off-board positions are written as bare numbers, -1 and 24, in several places: the protocol's point conversion and the move display's scan and label. Give these sentinels single shared names so every place agrees on them and the code reads clearly.

Right now Protocol.Point returns "bar" when from is set and value is -1, and "off" when from is not set and value is 24. Any other value goes out as a number. The move display depends on the same two numbers. After its point scan it forces from to -1 on a bar entry and to to 24 on bearing off, then checks those values again when it builds the label. Those uses are tied together only by habit. If one side drifts, a bar move would show up as point 0 or get sent as a number. I will point both at Move.Bar and Move.Off. That puts the encoding in one place, and I don't have to repeat a comment in each spot explaining what -1 and 24 mean.

The constants should probably keep -1 and 24, so the display's +1 offset and the wire output stay the same. Point still checks the from flag, so an off value in the from position stays a number. While I'm here I'll rename the misleading local fragment in the invite parser to parts, since it holds both query and fragment pieces. A test should pin Point(-1,true) to "bar", Point(24,false) to "off", and both swapped cases to plain numbers.